The payment view model still exposes bindable properties for a coupon button label, a member-point button label and a payment-ways visibility flag. The screen no longer needs them. They should go so the view model only offers what the payment UI actually binds to.

In the properties region of the payment view model, CouponButtonContent, MemberPointButtonContent and ShowPaynetWays each wrap a backing field through Set with change notification. They are probably no longer bound by the XAML or set by the flow. Leaving them in makes it look as though coupon and member-point buttons and a payment-ways toggle are still driven from here. I'm removing the three public properties and keeping MarketingButtonContent and the marketing region untouched.

Before deleting, I still need to search the project for each name: XAML bindings, code-behind, and any assignments elsewhere in this class. A stale binding would fail silently at runtime, not at compile time. The backing fields _couponButtonContent, _memberPointButtonContent and _showPaynetWays may still be assigned somewhere. If so, those writes need a look, and the fields should probably go too once they have no readers. A quick check of the payment screen should confirm nothing visible changes.